The format the database uses for dates (yyyy-MM-dd HH:mm:ss, invariant culture) is written out separately in the session manager and in the holiday scheduler code. One place in the shared data-access helper should own that format, so every caller writes dates the same way.

Right now the session manager's Now() formats DateTime.UtcNow with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. The scheduler keeps a private ToDatabase helper with the same format string. It uses that helper when inserting, updating and checking for duplicate holiday dates. The two copies can drift, and HolidayExists compares with equality, so a format mismatch would quietly break the duplicate check. DataHelper already builds the parameters for both callers, so it is the natural home. I'm adding a public static ToDatabaseDate there rather than promoting one caller's private method. It needs using System; while I'm there, I'll shorten System.DBNull.Value to DBNull.Value.

Both callers then call DataHelper.ToDatabaseDate, and each drops its now-unused System.Globalization import. The scheduler also loses its private ToDatabase. Time zone handling stays with the caller: Now() still passes UtcNow. A test should pin down the exact output string under a non-invariant current culture, such as one with different separators. It should also check midnight and 24-hour times, so "HH" is not confused with "hh".